The file-writing code relies on a hand-written helper to decide whether a line is null or whitespace-only before writing it. That duplicates what the framework already provides. The blank-line filtering should keep behaving as it does now, without the project maintaining its own copy.

Before each line goes to streamWriter in the meineDatei loop, the code calls a local static IsNullOrWhiteSpace. That helper returns true for null and returns false as soon as it meets a character for which char.IsWhiteSpace is false. So an empty string or a whitespace-only string counts as blank and is skipped. This matches string.IsNullOrWhiteSpace, which uses the same char.IsWhiteSpace test. The helper was probably written for an older framework that lacked that method.

I plan to call string.IsNullOrWhiteSpace at that site and delete the helper along with its comment. The target framework needs to be .NET 4 or later, so that still needs checking in the project settings. I also need to search the rest of the file for other callers of the helper, because deleting it will break any I miss. A test should check that null, "", and tab- or space-only lines are not written and that lines with content are.